The client fails to start under Mono on non-Windows systems. The FPU exception-mask call fails there because the native runtime library does not exist. The remoting channel setup also passes the pipe name under a key the channel may not recognise. Startup should work on Mono as well as on Windows.

Right now the startup code calls `_controlfp(_MCW_EW, _EM_INVALID)` unconditionally. The surrounding comment explains that this masks the invalid-operation FPU exception, so a NaN or ±Inf passing through does not throw. `_controlfp` comes from msvcrt, which exists only on Windows, so under Mono the P/Invoke fails and startup aborts. I will wrap the call in a try/catch and log through `DBG.INFO` when it is unavailable. I prefer this to adding a platform check, because it covers any environment where the import cannot be resolved. The cost is that on such platforms the FPU keeps its default masks, and I will note that in the comment.

The channel properties currently set the pipe name under the key "pipe". I am switching that key to "portName". I expect the channel type in use probably reads the name from that key, but I still need to confirm this against the channel class and its configuration. The "name" property and the world-SID security setup stay as they are. I can only verify this startup path by hand under Mono. The two things to confirm are that startup gets past the FPU masking and that the channel registers with the configured pipe name.